In the caption generator, the two layout columns that hold material captions are stored in fields named `colon1` and `colon2`, which reads like a typo. Rename them so the code says what it means and is easier to follow and maintain. Behaviour must not change.

Right now `CaptionGenerator` stores the first two child transforms of its GameObject in fields called `colon1` and `colon2`. Captions with an even index are parented to the first one and captions with an odd index to the second. These transforms are columns, and the comment above them already calls them "child columns", so the word "colon" is misleading. Both fields are private, so a rename cannot break anything outside the class. Unity serializes public fields, not private ones like these, so no scene or prefab data depends on the names. The rename touches three places: the declaration, the `GetChild` assignments, and the two `SetParent` calls.

I'm fixing other misleading names at the same time. In `NavigationScript`, the loop variable `productionContinent` becomes `productionCountry`, and the `bestChoice*` locals become `userMat*` and `userManuf`, because they hold the user's own picks. A test only needs to check that the even/odd distribution across the two children stays the same.